In the match-cancel packet handler, the group-match event type is held in a variable called `finalType2`. That name says nothing about what it holds next to `finalType`, which holds the club-race type. Give it a descriptive name so the handler reads clearly. Behaviour must not change.

Today `UserGroupMatchCancelComment` works out two event types from `isFail`. `finalType` holds `ClubRaceGroupMatchEventType` Cancel or CancelFail, and `finalType2` holds the same choice for `GroupMatchEventType`. Each then goes to its own `Trigger` call, followed by `NormalMatchEvent` with `OnMatchCancel`. The "2" suffix tells a reader nothing. It looks like a second copy of the same value, not a value from a different enum that drives `GroupMatchEvent`. The same kind of cleanup is happening elsewhere, for example `data2` becoming `sceneData` in the background code, so this is part of a wider naming pass.

I am renaming it to `groupFinalType`, which pairs with the enum it holds. Renaming `finalType` as well would touch more lines for little gain, so I leave it. The variable is local and used only in the `GroupMatchEvent.Trigger` call, so nothing outside the method is affected. The ternary, the argument order and the order of the three triggers all stay the same. No new test is needed. Any existing cancel-flow test should still see both the Cancel and CancelFail paths fire the same events.